Several Borland.Delphi runtime types, such as TResourceKeyStringAttribute, TClassHelperAttribute and TAliasTypeAttribute, are fully declared in more than one source file. That creates duplicate definitions and conflicting bases. Each type should have one authoritative definition of its attributes and members so the runtime assembly builds cleanly and stays maintainable.

Right now TResourceKeyStringAttribute in this file carries its own AttributeUsage(Field), a TUnitName("Borland.Delphi.System") tag, and a static constructor that forces the System unit's class constructor. Its nested metaclass z derives from an oddly named base `b`. Other files redeclare the same attribute types in full, and their metaclasses use `_Class` as the base, while the richer declarations use ClassReference. Two full declarations of one class cannot coexist. I'm making each declaration partial and keeping the class-level attributes and the static constructor in one place only, since duplicating AttributeUsage or a static constructor across partials fails to compile. I'm also moving z to ClassReference so every metaclass shares one base.

The other files need the same treatment. Fields, constructors and properties stay in exactly one part, and stale `using` directives go. I still need to check where the surviving part of TResourceKeyStringAttribute declares AttributeUsage and TUnitName. A test should reflect over the type and confirm field-only usage, the unit name, and that z's Create yields a TResourceKeyStringAttribute.